The fiend inventory level-up popup and the fiend inventory menu use local names that are hard to read. There is a misspelled boolean, `prossessDestinationFiend`, a creature type called `tr`, and an animation clip called `a`. Anyone reading or debugging the name, attack, special-attack or level-up display logic has to work out what each one means. I want these locals renamed to clear, correctly spelled names that say what they hold, in both places where the same pattern appears. Behaviour must stay exactly the same: no visible change to labels, visibility, level-up info or animation handling.

The popup's setup path reads `inventoryBug.IsNextLevelDestinationFiend` into a local called `prossessDestinationFiend`. It then fills a `PlayerCreatureType` local called `tr`, taking it from either `nextLevelDestinationPlayerCreatureType` or `PlayerCreatureType.GetFromBugClass(inventoryBug.bugClass)`. That type drives the name label, the attack-power title and damage action, and the special action. The boolean also switches the attack container, special-attack container, resource container and evolve button on and off. Further down, the level-up visuals build another `tr` for the bug's level plus `addedCurrentForm`. The animation-reset loop keeps the clip it last saw in `a` and passes its name to `anim.Stop`. Nothing here is wrong at runtime. The cost is readability: "prossess" is a misspelling with no clear meaning, and `tr` and `a` say nothing about what they hold.

I'll rename the boolean to `isDestinationFiend`, which matches the property it copies and reads naturally in the `!isDestinationFiend` checks. `tr` becomes `creatureType` in both the setup path and the level-up visuals block. `a` becomes `lastClip`, because after the `foreach` finishes it holds the clip of the last `AnimationState`, and that clip is what gets stopped. I could instead drop the boolean and call `inventoryBug.IsNextLevelDestinationFiend` at each use site. I won't: reading it once into a local is how the code already works, and a pure rename keeps the change easy to review with no chance of a behaviour change. I'm also leaving the `if/else` that picks the creature type alone rather than collapsing it into a ternary, so each edit is only a rename.

The two `creatureType` locals sit in separate methods, so they don't clash. I still need to check that neither scope already has a field or local named `creatureType` or `isDestinationFiend` that the new names would shadow. The popup has a `playerCreature` field whose `creatureStats` is used in the same expression, so I'll look for any similarly named member. It is probably fine, but the compiler will settle it. Inside the level-up block, the `creatureType.statsTotal / 100` comparison against `this.playerCreature.creatureStats.statsTotal / 100` has to keep its integer-division form unchanged.

The fiend inventory menu has the same pattern, with its own `prossessDestinationFiend` and `tr` feeding `nameLabel.text` in three branches, plus the `raiseLevel && !prossessDestinationFiend` level correction. I'll rename it the same way so both classes use one vocabulary and a later search for `isDestinationFiend` finds every place this decision is made. I'll also search the rest of the project for other `prossess` spellings that may belong to the same family.

For edge cases, the animation loop still dereferences `lastClip.name` after the `foreach`. If `anim` yields no states, that is a null access, exactly as before. The loop only runs when `GetClipCount()` is above zero, which probably means the collection is non-empty, but I'm not changing that logic here. Keeping the rename separate keeps any fix reviewable on its own.

A test should confirm nothing observable moves. For a bug whose next level is a destination fiend, the name label should show the destination type's name, and the attack, special-attack, resource container and evolve button should be hidden. For a normal bug, the name should come from `GetFromBugClass`, those elements should be visible, and the attack title and special icon should match the type. In the menu, the level suffix should still add one only when `raiseLevel` is set and the bug is not a destination fiend. A clean compile plus those checks is enough here.